The user data class keeps its list of cloud-synced keys as the bare numbers 2000 and 2002. Those numbers only make sense next to a comment, and they can silently drift from the best-time and perfect-solve entries in the ID enum. Several per-level getters and setters also copy their level ID parameter into a throwaway local before using it. This is a small readability cleanup. The list of what syncs should visibly follow the enum, the accessors should read plainly, and stored keys and behaviour should not change.

Right now the constructor-style setup builds SyncItems by adding 2000.ToString() and 2002.ToString(), with comments saying these are best time and perfect solve. The level accessors all use ID.BestTime and ID.PerfectLevel through SetData/GetData, but the sync list restates them as literals. If anyone renumbered the enum, the sync list would still name the old keys and nothing would flag it. I'll build those entries from ((int)ID.BestTime).ToString() and ((int)ID.PerfectLevel).ToString() instead. Before doing so I need to confirm the enum really gives BestTime the value 2000 and PerfectLevel the value 2002. If it does, the strings come out the same and the sync payload is unchanged. If it doesn't, the substitution would change which data syncs.

SetLevelBestTime, GetLevelBestTime, the three-argument SetLevelPerfect overload, GetLevelPerfect, SetWorldAverageLevelTime and GetWorldAverageLevelTime each declare string id = p_levelID and then pass id along. That local adds nothing. I'll pass p_levelID straight through. The early return in SetWorldAverageLevelTime for p_value <= 0f stays, and so do the p_save calls to Save(). I'm not adding a helper or changing signatures, since callers elsewhere depend on them. Other classes are getting the same kind of tidy-up at the same time, such as dropping unused locals and inlined temporaries, but nothing here depends on them.

This should not change behaviour. A test should check that SyncItems contains exactly "2000" and "2002", or whatever the enum yields, in the same order as before. Round-tripping best time, perfect flag and world average for a level ID should return the same values as before. A non-positive world average should still be ignored.